The matcher classes for SQL statements wrap every property value in an explicit cast before handing it to a property matcher: `(Atom)` before `MatchAtom`/`MultiMatchAtom` and `(ICompound)` before `MatchCompound`/`MultiMatchCompound`. This applies to required and optional properties alike. These casts are noise: they make already dense matching code harder to read, and they can hide a real type mismatch if a property's declared type changes later. I want these redundant upcasts gone across the matcher code. Matching results, ordering and binding behaviour must stay exactly as they are.

Each matcher follows one pattern. `MatchCompound` tests the incoming compound's type, downcasts it to the concrete node (for example `SqlCall` or `SqlAscOrDescIndexColumnItem`) and then checks its properties in declaration order. The first failure is returned, and successes are folded in with `Combine`. `MultiMatchCompound` nests `foreach` loops over each property's alternatives, threading `bs` through. Optional properties such as `No`, `Direction`, `ReturnValue` and `AndChain` go through the both-present/both-absent check before the nested matcher runs. Each property value is passed as `((Atom)(t.Keyword))` or `((ICompound)(t.ObjectName))`, and an optional value is passed as `((ICompound)(t.ParameterList.Value))`.

Those casts only widen. The concrete property types are probably already atoms or compounds, so the conversion to the parameter type is implicit, and the cast adds nothing at runtime. It does cost something when reading. The cast also weakens the compiler's check: if someone later retypes a property to something that is not an `ICompound`, an explicit cast may still compile and only fail at runtime. Without the cast, the compiler reports the mismatch at the call site.

I am only dropping casts in argument position to the property matchers. The downcasts of `compound` to the concrete node type, such as `(SqlCommentOnMaterializedView)(compound)`, stay, because they narrow and are required. I am not adding helper overloads or touching the property-matcher types. Doing so would spread the change into the matcher API for no behavioural gain. The same cleanup applies in the sibling matcher and prepare files, where `(SqlRoutineDesignator)`, `(SqlName)` and the fully qualified `Zenletia.Common.AST.Atom` casts go away. Casts that are not plain widenings stay, such as `(ISequence<ICompound>) x.Options` and `(ICompound) x.IfExists.Value`, because I have not established that they are redundant.

The edge case to watch is overload resolution. If `MatchAtom`, `MatchCompound` or their `MultiMatch` variants have overloads taking a more specific type, removing the cast could quietly select a different method. I need to check that each has a single relevant signature, or that the overload chosen without the cast is the same one. The same check applies to `Expr.Value1`/`Value2` in the union-style properties. Evaluation order and short-circuiting do not change: `WorkTransaction` is still checked before `AndChain`, and `Keyword` still varies slowest in the nested loops. The same holds for the `HasValue`/`Specified` conditions.

Other matcher files with the same pattern need the same treatment so the style stays consistent. Any place that emits this matcher code probably needs a look too, so that the casts do not come back the next time these files are produced. A full build is the main proof here. Every removed cast must still compile, and any that does not points to a property whose type is not what the matcher expects. That would be worth finding.

Tests should pin down that behaviour is unchanged. Single-match and multi-match results for these nodes must be identical before and after the cleanup. That includes the order of `MultiMatchCompound` results across the nested properties, for example `Keyword`, then `ObjectName`, then `ParameterList`. It also includes the optional-property cases where the value and the pattern agree on absence, and where they disagree and matching fails. The existing matcher tests should cover most of this. A few cases for optional atoms like `No` and `Direction` would make it explicit.